In the conical flask (_ZhuiXingPing_S), precipitate rendering only ever uses the type A precipitate particle system, so any precipitate meant to appear as type B never shows correctly. Both precipitate types should display as intended, the way the bubble types already do.

In the drawing routine of _ZhuiXingPing_S, after DrawAll and DrawQiPao, the call to labObj.labRongQi.DrawChenDian passes gmePSChenDianTypeA by ref in both the type A and the type B parameter positions. DrawQiPao just above it passes gmePSQiPaoTypeA and gmePSQiPaoTypeB, so the precipitate call is plainly a copy-paste slip. As things stand, whatever DrawChenDian does with its second particle-system argument acts on the type A system again. The type B system goes untouched. Because both are ref arguments to the same variable, the callee may also reassign or reconfigure type A twice.

The fix is to pass gmePSChenDianTypeB as the third argument. DrawChenDian's signature does not need to change. I should check that gmePSChenDianTypeB is assigned wherever the type A field is set up. Other container scripts probably make the same call and are worth a look for the same slip. A test should produce a type B precipitate in the flask and confirm that the type B system emits while type A is unaffected.